The interop wrapper classes in this file, NavAreaValue, PercentageWithLabel and PercentageWithoutLabel, use static native field and method pointers that they never declare. For example, the static constructors assign NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_Single_0. The file does not compile, and the same gap runs through the other wrapper classes. Each class should declare every native pointer it uses so the wrappers build and can resolve their IL2CPP members at runtime.

Right now the wrappers refer to static IntPtr members that no class defines. PercentageWithLabel and PercentageWithoutLabel each assign NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_Single_0 in their static constructors, using IL2CPP.GetIl2CppMethodByToken on their own class pointer. NavAreaValue reads and writes its int field through an offset pointer. From the names it probably also uses NativeFieldInfoPtr_m_Index, plus method pointers for the constructor, get_Index and ToString. None of these fields is declared, so the compiler rejects every use.

The fix that fits the existing pattern is a set of internal static System.IntPtr fields at the end of each class, named exactly as the code already uses them. I could move the lookups into some shared registry or cache them lazily through accessors. But the static constructors already assign plain fields by name, and other wrapper classes such as ChangeScale, IdString and Ring<T> are getting the same kind of declarations. Matching that keeps the code uniform. Keeping them internal hides them from consumers while leaving them reachable inside the assembly. The two Percentage classes derive from TPercentage. Each needs its own pointers, because the tokens differ per class (100670475/100670476 and 100670477/100670478), so a field inherited from the base would not serve.

I should check that each name matches its uses character for character. Any mismatch still fails to build. A duplicate declaration in another partial part of the same class would also fail. A test should confirm the project compiles. It should also check that constructing PercentageWithLabel and PercentageWithoutLabel resolves non-zero method pointers, and that NavAreaValue's index accessor round-trips a value.